Two things on the control program do not work as intended. The board's display never shows the date and time, or the text typed into the toolbar box, even though the program clearly prepares those lines. Separately, when the Timer0 calculator is used in period mode, the preload it writes does not match what frequency mode gives for the equivalent value. For example, a 25 ms period should produce the same preload as 40 Hz. Both should behave correctly, and tests should lock that in.

The display update method builds a dateLine and a timeLine. When textBox1 is empty it uses a padded month, day and year, and otherwise it uses the user's text padded to 16 characters. The time line always comes from an "    HH:mm:ss   " format. The method's own comment admits the finished lines go nowhere. The fix is simply to send them with commands.writeString to display lines 1 and 2. The test can wait for line 1 to equal the invariant-culture date wrapped in two spaces. It checks line 2 against a time pattern rather than an exact value, since the seconds tick. Then it sets the toolbar text to "Hello" and expects it padded to 16 characters.

For the timer, period mode converts the entered time into freq = 1 / time, guarded by time != 0, but leaves it at that. In this mode buttonCalc_Click reads the frequency text box and its unit label. So the preload comes from whatever stale frequency sits there, not from the period the user typed. I could rework buttonCalc_Click to branch on the mode, but the narrower fix is to fill textTimerFreq and labelFreqV from freq_form(freq) right where freq is computed. Doing it inside the non-zero guard keeps a zero period from writing anything.

The test should enter a 25 ms period and record the bytes written for register 0x34. Then it enters 40 in frequency mode and expects 0x0B, 0xDC and equality with the period result. It also checks that the period box still reads "25 ms" afterwards, so filling the frequency fields does not disturb it.